When a task's folder is covered whole, its files are kept only as the folder and are not listed one by one. Unticking one of its subfolders in the tree then loses the folder's own files. The folder should become partly ticked and still keep its direct files, so they stay backed up.

When a child node is unticked, this code takes the parent's directory and the parent path, counts the directory's files, and walks `FFlist.files_List` to find files sitting directly under that parent. A folder held whole in `lista_Folderow` with value true, such as a task's folder or one whose files `Uporzadkuj_liste_plikow` dropped, has none of its files in `files_List`. So once the folder stops being whole, the walk finds nothing, and its own files vanish from the selection. My fix is to check, before the walk, whether the parent is still covered whole via `ListaFolderow_SprawdzCzyRodzicTrue(parentPath)`. If it is, I add every file of `parentDirectory` through `ListaPlikow_DodajPlik`.

Listing the files at this point, while the folder is still marked whole, seems simpler than teaching every later reader of `files_List` about whole folders. I probably need to confirm that `ListaPlikow_DodajPlik` skips duplicates, because files already listed would otherwise be added twice. A test should take a folder holding `a.doc` and `sub/s1.doc`, set as whole, and untick `sub`. It should then expect the folder's entry to be false and the file list to be exactly `a.doc`. The tests should also delete the temporary folders they create.